Names and paths sent to the native header-file and subfile parsers arrive garbled when they contain non-ASCII characters. Symbol lookups then miss, value-set queries return nothing, and headers or subfiles in folders with accented or other non-ASCII names fail to open. Plain ASCII names work. Strings coming back from the native side already come out right. Outgoing strings should reach the native code as the UTF-8 bytes it expects, so that non-ASCII symbol names, value-set names, file names and include paths work the same way ASCII ones do.

In NativeMethods, every wrapper that passes a string into native code runs it through FixEncoding first. This covers wGetCVISymValue, wParseHeaderFile, the symbol-exists and symbol-string wrappers, wOpenSubfile, and the two value-set wrappers. FixEncoding is built for the opposite direction. The array overload shows this clearly: it takes each string's bytes in Encoding.Default, treats those bytes as UTF-8, and decodes them. That is correct for a string the native side hands back, where ANSI marshaling has turned UTF-8 bytes into Default characters. Applied to an ordinary .NET string on its way out, it reinterprets ANSI bytes as UTF-8. For anything non-ASCII the result is usually invalid UTF-8, so characters get replaced or lost before the marshaler even runs. ASCII survives only because both encodings agree on it.

What I need for outgoing strings is the inverse operation. The marshaler converts a string to ANSI using the platform code page. So I encode the text as UTF-8 and decode those bytes with Encoding.Default, which gives a string whose ANSI form is exactly the UTF-8 bytes. I will add a small ToNativeEncoding helper that does this and returns null for null. All of the inbound call sites will use it. FixEncoding will be used only on results, such as the char pointer in the symbol-string wrapper, where the existing comment depends on FixEncoding passing null through. I will leave that part alone.

I could instead change the marshaling attributes to pass byte arrays, or use a custom marshaler. That would change every P/Invoke signature, which is more churn than the bug calls for. Keeping strings and adding one helper next to FixEncoding keeps the asymmetry visible. It also keeps each wrapper to a single line.

The String[] FixEncoding overload is used only by wParseHeaderFile, and only for outgoing paths. With a per-string helper, Array.ConvertAll(paths, ToNativeEncoding) replaces the loop and keeps the order, so I will drop that overload. If nothing else in the file uses List, its using directive may become unneeded, and I should check that. The paths array still must not be null. ConvertAll will throw ArgumentNullException where the old code threw NullReferenceException, so I will update the remark on wParseHeaderFile to match. A null element inside the array now passes through as null instead of throwing in GetBytes. The class summary also needs to describe both directions.

One edge case concerns the code page itself. The trick works only if every byte value decodes from Encoding.Default to a character and encodes back to the same byte. On single-byte code pages with undefined slots, or on double-byte code pages, some UTF-8 sequences may not survive the round trip. That was already a limit of FixEncoding for returned strings, so probably nothing new breaks, but it is worth keeping in mind. Surrogate pairs are fine because Encoding.UTF8 emits four-byte sequences for them.

A test should pin down a few things. Encoding.Default.GetBytes(ToNativeEncoding(s)) should equal Encoding.UTF8.GetBytes(s) for ASCII, accented Latin, and non-Latin names. ToNativeEncoding(null) should be null. Converting a path array should keep its order and length. Under the test machine's code page, passing a name through ToNativeEncoding and then FixEncoding should return the original string. An end-to-end check would parse a header that declares a non-ASCII symbol from a directory with a non-ASCII name, then confirm that the exists and value lookups find the symbol.